In SubForm, several input checks pass raw integers (262144, 65536, 1048576, 33554432) to the canvas key-repeat and key-pulse checks. Nobody reading the code can tell which keys these are. That makes the recruit page flipping, the confirm handling and the item-screen secondary action hard to review and easy to break when key assignments change. The checks should refer to keys by their named identities, so the intent (right, left, confirm, user button) reads directly. Input behaviour must stay exactly the same.

Today the recruit screen advances `page_` with wraparound when `CheckKeyRepeat(262144)` fires and steps back with `(page_ - 1 + pagesNum_) % pagesNum_` on `65536`. `CheckKeyPulse(1048576)` confirms the recruit and calls `PayCost`. The same `1048576` moves `processStep_` from 1 to 2 in two places and opens the item parameter text in the item list. `33554432` triggers the other item action. These are bit flags with no names. The problem is readability and fragility only; behaviour is fine.

I use the named key constants rather than adding local aliases in this file, because the canvas already has `Canvas.KEY_RIGHT`, `Canvas.KEY_LEFT` and `Canvas.KEY_USER1`. For confirm I use `CR`, which is probably defined on `MyFormBase` or in this partial class as the form's confirm key. That is better than `Canvas.KEY_FIRE` or similar, because the other forms presumably share it. Before swapping, I have to confirm that each constant's value equals the literal it replaces: 0x40000 for right, 0x10000 for left, 0x100000 for `CR`, 0x2000000 for user1. A mismatch would silently remap controls. I also need to check whether `CR` is a compile-time constant or a field that could vary per form. The rest of the file still needs a look for other raw key literals so the cleanup is consistent.

A test should pin down unchanged behaviour. Right past the last page wraps to 0, and left from page 0 wraps to `pagesNum_ - 1`. Confirm on the recruit page reaches `PayCost` with the selected character. Confirm moves `processStep_` from 1 to 2 in both flows. On the item list, confirm and the user button still act, and both return early when `ary1_` is empty.